Real-number literals in MPL source are read differently depending on the machine's regional settings. Under a locale that uses a comma as the decimal separator, "3.14" parses wrongly or silently turns into 0.0. The same source should give the same real value everywhere.

The real_constant constructor that takes a string calls double.TryParse(name, out Field1). That overload uses the current thread culture, so the decimal and group separators come from whatever locale the process runs under. In a German or French locale, "3.14" is either rejected, which leaves Field1 at 0.0 with no error, or it is misread with the dot taken as a group separator. I want parsing to use the invariant culture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the styles the short overload uses by default. Only the culture changes, so exponents, signs and surrounding whitespace are accepted exactly as before. Setting the thread culture globally is another option, but it would touch unrelated code. The documented rule that unparsable text gives 0.0 stays as it is.

The other real_constant, the one that stores into Value, has the same current-culture call. It needs the same fix and its doc comment corrected. The string NewTok overload goes through this constructor, so it is covered without a separate change. A test should set CurrentCulture to a comma-decimal locale and check that "3.14" gives 3.14 and that "1e-3" still parses. It should also check that garbage text still gives 0.0.